When every client registered with the task scheduler has a blank Author, synchronization breaks. The task query is built with an empty filter, so it fails and the error is rethrown, and the scheduler's task list keeps stale entries. Instead, synchronizing with no authored client should simply leave the list empty, on both SQLite and MySQL.

The synchronization select builds one condition per client whose Author is not blank, pairing ClientId with Author, and joins them with OR after "WHERE ". The existing comment already admits the flaw: if every Author is blank the list is empty, the clause becomes "WHERE " with nothing after it, the query fails, and the catch rethrows. I could append a clause that is always false, but it is simpler to return an empty task list before querying when no condition exists. No task can belong to a client without an author, so that answer is exact, and it avoids depending on how each dialect handles such a clause. I will update the comment to match.

The test runs against both Sqlite and MySql. It schedules a task for a client and polls until it appears in Tasks. Then it clears the client's Author, calls ScheduleSynchronization and polls until Tasks is empty. Finally it removes the task from the store so later runs start clean.